While a folder scan is running, the "Add Folder" item in the file list's context menu should stay disabled until the scan ends. Opening that menu sometimes re-enables it mid-scan, which allows an overlapping scan. There is also no way to tell when the latest scan has finished, which the new window tests need so they can wait for it.

The scan method disables mnuFilesAddFolder when it starts and re-enables it in the continuation that adds the found files. But ctxFiles_Opening also sets it, to !cmdStopFileScanner.Visible. In WinForms, Visible reads false whenever a parent is hidden, such as an unselected tab or a window not yet shown. So opening the menu in that state turns Add Folder back on while a scan is still in progress. The scan start and its continuation already manage the item correctly, so the Opening handler should leave it alone. I would rather drop that line than find some other proxy for "scanning".

The scan method returns its continuation task, but some callers probably discard it. I'll keep the most recent one in a _scan field, initialised to Task.CompletedTask so waiting before any scan works and never hits null. The tests reach private members by name, so they can wait on that field. A test should start a scan, open the context menu while the Input Files tab is not showing, and check that Add Folder stays disabled. Then it should wait on the task and check that the item is enabled again and the videos were added.